The polynomial fit with denominator terms throws an index-out-of-range error for low orders, such as order 2. This happens because the power-sum arrays are too short for the denominator entries. Fits of any supported order should complete without crashing, because low-order fits are common.

Right now M is set to 2 * order, and the arrays g, h and q are sized from it. The normal-equation matrix A then reads q[2] and q[3], and it also reads q[4] for the denominator block. With order 2, M is 4, so q[4] is past the end of the array. The existing comment already says this: q[4] needs M >= 5, which means order >= 3. The order is also capped at x.Length - 1, so short inputs push order down and hit the same fault.

I keep 2 * order for higher orders and add a floor of 5 with Math.Max, so the denominator sums always exist. I prefer this to forcing order up or adding special-case branches, because the fit itself stays the same. Only extra power sums get computed. Once M is fixed, the comment about q[4] is no longer true and goes. I also rewrite the comment next to M so it states the real requirement. A test should run an order-2 fit, and a fit whose order gets capped down by a three-point input, and check that both finish without an exception and return finite coefficients. I still need to check whether anything else indexes g or h beyond 2 * order.